The "no request queued or in flight, no reply pending" check exists twice. The base test class's teardown writes it inline, and the shop tests keep their own private copy. Other tests that need to wait for the network to go quiet must write it again. There should be one shared definition that every test and the teardown use, so they cannot drift apart.

Today the base test class's Dispose waits up to 5 seconds for NetManager.httpNum to reach 0, for NetManager.sureNeting to clear, and for NetManager.sureShowPrompt to clear, all written as one inline lambda. ShopTests has a private static Idle() that checks the first two conditions, and its Replied helper probably builds on it. If someone changes what counts as idle, for example because NetManager gains another queue, only one copy gets updated, and either teardown or the shop waits quietly become wrong.

I'll move Idle() into the base class as protected static so every subclass can use it. I'll keep the prompt check out of it and leave it only in teardown, because ShopTests' Idle never included it, and adding it could change when the shop tests consider a reply handled. Then ShopTests drops its copy. It probably resolves to the inherited one through ServerTest, which still needs a look. Behaviour should not change, so the existing tests passing unchanged is the check.